This code-behind for the price-base / budget-node screen does not compile against the current core library. Two places mark an edited budget node as changed after the user confirms a new yield (Unidades) or cost price (PrecioCosto) in a message box. Both use a persistence-state value that the library's PersistenceStateEnum no longer provides. The file also imports several namespaces it no longer uses. The file should build cleanly again. Confirmed edits must still flag the node as modified, so that the grid manager's Confirm saves the change instead of treating the node as untouched.

Today, when the user accepts the confirmation dialog after changing a unit's yield or cost price, the handler writes the new value onto OldUnidadesNodo or OldPrecioCostoNodo. It then sets that node's PersistenceState to PersistenceStateEnum.Edit and calls this.vm.Datos.GridManagerNodosPresupuesto.Confirm(). Across the related files the enum is being brought to one vocabulary, with the old spellings replaced by Unchanged, Modified and New. Those old spellings include NoChange, Clean, Update, Persistent, Edit, and the Orathor.Core qualifier. Edit no longer fits that vocabulary, so these two assignments break the build.

The fix is to map Edit to Modified in both handlers. That matches what sibling files do when an existing record is changed: Update becomes Modified, and Persistent becomes Modified on save. I don't want New here, because these nodes already exist and New would probably make the save path try an insert. Unchanged would defeat the point of marking the edit. I also have to make sure nothing else in this file still uses an old member name. The compiler will flag any that remain, and the only hits I expect are these two.

While I'm in the file I'm dropping unused usings that appear to point at namespaces no longer referenced here. These are Zalvovex.GestorCore, the ImportarExportar and FirmaPersonalizada namespaces, GestorAcceso.datamgr, Zalvovex.WCFClient.GestorAcceso, the grid Columns namespace and Zalvovex.BrickControl.FormulacionPedidos. I need to check that no type in the file resolves through any of them; the build will confirm it. A test should pin down the behaviour: after the user confirms a new Rendimiento or PrecioCoste, the old node holds the new value and its PersistenceState is Modified before Confirm runs, so the grid manager persists the change.